The CSP middleware does not extend a header value that holds several comma-separated policies correctly. It treats the whole value as one policy and appends our directives only once. Each policy in the list should get its own connect-src and report-uri, so that none is left without reporting and our endpoint is not blocked under any of them.

Today the middleware goes through the Content-Security-Policy and Content-Security-Policy-Report-Only headers and maps each header value through _csp.Extend. That already handles several separate header values. But one value can also carry a comma-separated list of policies, and each of those is a policy in its own right. Passing "img-src *, font-src *" to Extend as one string appends connect-src and report-uri after the last policy only, and the earlier ones are left unchanged. So I split every value on commas, drop empty entries, trim the pieces, and extend each piece on its own. Every policy then comes out as its own header value.

Splitting on the comma should be fine here because CSP directives probably never contain a literal comma in a source expression, but I should check that assumption. Responses without the header still get nothing added. The existing test should change to send "img-src *, font-src *" as one of the values and expect three separate extended values, in order.